The Ouvvi provider's DisplayConfigurationUI still accepts a WinForms Control. The shared provider setup contract now passes the parent as a window handle, as the Access provider already does, so Ouvvi fails to match it. Ouvvi should accept a handle again and still host its connection UI as before.

The Ouvvi provider's DisplayConfigurationUI takes a Control parent. It builds its connection interface once and reuses it, so later calls only resize the control and attach it to the new parent. The setup contract in use, probably IDataSourceSetup, now passes an IntPtr, and the Access provider has already moved to that form. Ouvvi needs the same signature, or the provider no longer fits the interface. The simplest fix is to keep the body as it is and recover the control with Control.FromHandle at the top, as Access does. That leaves the build-once and reparenting logic untouched.

FromHandle returns null when the handle does not belong to a WinForms control in this process. I need to check how the body treats a null parent. The type editors now live in the UI.TypeEditors namespace, so this file needs that using as well. Any callers that pass a Control must change to pass its Handle. A test should check that a call with a valid handle parents the reused control, and that a second call moves it to the new parent.